When an SQC group detail's ActionRequired text contains characters such as ampersands or angle brackets, the XML built for it comes out malformed. ActionRequired should be escaped the same way as the other text fields, so that any user-entered wording serialises cleanly.

Right now the XML builder for each SQC group detail runs its string fields through Global.ReplaceSepciaCharacterXML before wrapping them in tags. LastUpdatedBy is one example. ActionRequired is the exception: when it is non-empty it is concatenated raw, and the comment above it even says it is the only string left unescaped. Free-text entries like "check & retest" or "<2 units" therefore break the document or change its structure. The fix is to wrap the non-empty branch in the same helper and update the comment to match.

I am keeping the existing helper instead of switching this one field to a different escaping approach, so that every field is escaped the same way. The empty branch stays as it is, because it already writes an empty element. It is still worth checking how the consumer of this XML reads the field back, to confirm it expects escaped text. A test should serialise an ActionRequired containing &, < and > and assert that the output parses and round-trips the original value.